Three problems in the editor's main form, all on paths where the user can lose work or the program. First, if converting a folder of .itf files to .did hits an unexpected error, the whole application can crash instead of reporting the problem. Second, choosing Exit with unsaved changes asks "Save changes?" twice. Third, if the user answers Yes and the save then fails, the editor closes anyway and the changes are lost. Wanted: conversion errors are shown in a message and the editor keeps running, Exit prompts once, and a failed save keeps the editor open.

ConvertItfDirectoryProc runs on a thread-pool thread while the progress form is shown modally. It catches ThreadInterruptedException, and its finally block always calls callback.End so the form closes. The existing comment says any other exception still passes on after End. On a pool thread, that exception is unhandled and ends the process. So a bad .itf file or an I/O failure during the conversion can take the editor down. I don't want to show a MessageBox from the worker, because it is not the UI thread. Instead I will give the info array a third slot and have a general catch store the exception there. The UI code reads that slot after form.ShowDialog returns and shows the message. The catch runs before the finally, so the exception is stored before End closes the form, and the slot is set by the time the dialog returns. I'm fairly sure arr in the worker is the same info array, but I should confirm that. The doc comment and the finally comment both need updating.

The Exit handler gets a result from the save prompt and calls Application.Exit unless the answer is Cancel. Exit raises Closing, and the comment admits that this shows the save prompt a second time. The prompt method already returns None with no prompt when no file is open. Clearing filePath before Application.Exit therefore reuses that path, and I don't need a separate "already asked" flag. Nothing runs on filePath after Exit except the closing path, but I will check that other Closing handlers don't depend on it.

In the prompt method, the Yes branch calls SaveChanges(didType) and ignores the result. The comment says that a failed save only shows an error and closing still goes ahead. That is the data loss. SaveChanges returns a bool, and I will return DialogResult.Cancel when it is false. Callers already treat Cancel as "stop closing", so both Exit and the form's Closing handler should keep the window open. I'll check that the Closing handler really sets e.Cancel on Cancel, and that SaveChanges returns false on every failure path, not only some of them. The comment about version 2 and the failed save needs rewording.

Tests should cover four cases. A conversion over a folder with a file that throws should show the message, close the progress form and leave the app running. An empty folder should show no message. Exit with unsaved changes should prompt exactly once for Yes and once for No. A Yes whose save fails, for example to a read-only file, should leave the editor open with its changes.